Two routing tests in VSPManager.Tests are flaky because of timing. The check after a skipped write can pass before the port write it should rule out has had a chance to happen. The reconnect check can pass on a signal left over from an earlier connect. Both tests should pin down the behaviour they claim to test, every time.

In the skip test, RoutedPort.write sends 6 and the test confirms that 6 reaches routed.TcpReceived. It then goes straight on to continueRoutToTCP and expects the next port write to be 7's. Listeners hear about 6 before the port write is skipped, so a wrong write of 6 could still show up afterwards, and the test never checks for it. I'll add an assertion that routed.Port.Written does not yield anything within a short wait of 200 ms. A bounded wait is the only practical way to prove that something did not happen. Making it longer would only slow the suite down.

In the reconnect test, routed.Reconnected is an event, and a first connect that finished before beginRoutToTCP's check may already have set it. WaitOne after tryResumeConnectionError could then return on that stale signal, and the test would say nothing about whether the resume actually reconnected. Resetting the event right before tryResumeConnectionError makes the wait depend on the new connection. No production code changes.